The main form's code has accumulated noise that makes it harder to read and review. It calls ToString on values that are already strings, keeps unused locals, and assigns a default that is overwritten right away. The write path's catch block returns a bare numeric code 2 instead of a named failure value. I want this tidied up with no change in behaviour: CSV export, register writes, the display-format menu, and connection setup should all work exactly as before.

Most of this is dead weight. HeaderText is already a string, so calling ToString on it only adds noise to the CSV header loop. In the read path, the result of _driver.ExecuteGeneric goes into ar, which is never used, so I can drop the variable and just call the method. In the write path, ar is returned as soon as it is assigned, so I can return the call directly. In the display-method handler, DisplayMethod starts as "signed" and is overwritten from item.Tag at once, so I can declare it from the tag in one step. The existing comment still holds: a null Tag throws there, and this cleanup does not change that. The same pattern shows up in the connection code, where each temporary holding a combo value is switched on right away. Inlining each one into its switch keeps the as-string null behaviour of the SelectedValue ones, so no case matches. The ushort casts in the byte-packing helper are probably redundant too, but I need to confirm that the parameters are already ushort, or GetBytes would pick a different overload.

The only change in meaning is the failure code. Returning new CommResponse(null, 2) hides what 2 means. A named failure value on CommResponse makes the catch block explain itself. I still need to check that this constant equals 2, or whatever callers compare against, so that the callers' result checks keep working. A test should cover two things: a throwing write returns a response that callers treat as a failure, and the CSV header row still lists each column header followed by a comma.